Local port forwardings defined for an SSH connection need to work when the terminal connects. Right now, when one direction of a forwarded connection closes the socket, the other direction's pending Receive fails with a socket error. That error gets rethrown instead of just ending the relay. Closing a tunnel should end quietly, including under Mono.

Each of the two relay loops in this port-forwarding code catches SocketException. It tolerates only 10054 (connection reset) and 10053 (connection aborted) and rethrows everything else on that thread. When one direction finishes and closes the shared socket, the opposite direction is probably still blocked in Receive. That Receive is cut short with 10004 (interrupted call), and under Mono the code reported is 10035 instead. These are normal teardown, not failures. Because they are rethrown, an ordinary close looks like a crash of the relay thread. Now that the terminal page starts a listener per local forwarding on connect and stops them on disconnect, this teardown path gets exercised constantly.

I'll add 10004 and 10035 to the tolerated codes in both catch blocks so the two directions stay symmetric. I'll also extend the comment to explain why these codes are tolerated. I considered narrowing the check to a disposed-socket state instead of codes, but the existing code already filters on ErrorCode, so I'm keeping to that. Any other socket error is still rethrown.

A test should forward a connection, close one side, and check that both relay loops exit without rethrowing. Ideally it also covers the 10035 case on Mono.